The form in the LANNOTRA namespace is taller than it needs to be. Below the last controls there is a large empty band before the status bar. It wastes screen space and makes the form look unfinished. The window should shrink to fit its content, with the status bar still sitting flush at the bottom.

Right now ClientSize is 520 by 412, and the status bar sbar is positioned by hand at (0, 388). Its height is 24, so its bottom edge meets the client bottom at 412. The other controls, such as btnWriteDO, label8 and txtSlot, probably end well above that, which leaves the empty band. I want to take 112 pixels off the height, making ClientSize 520 by 300. sbar then moves to y = 276 so that 276 + 24 still lands exactly on the new bottom.

I'm keeping the absolute Location rather than switching sbar to docking. That fits the designer's current style and keeps the edit small. The catch is that the two numbers must move together, or the bar gets clipped or floats. The width of 520 stays as it is. Before settling on 300, I still need to check that no control's bottom edge goes past about 276. Otherwise something would overlap the status bar, and with AutoScroll on it would quietly gain a scrollbar. A visual check at 96 DPI should confirm that nothing is hidden and there is no scrollbar.